Fix the misspelled identifiers across the launcher so the code reads correctly. The local list in the environment configuration loader, `PluginIstInstalled` on the plugin service and its interface, and `curretVersion` in the installation-status logic all have typos. Renaming them makes the code easier to read and search without changing behaviour.

In the environment configuration code, the method builds a list called `converxEnvironmentDatas`. It fills that list by converting each `EnvironmentElement` through `ConvertElementToEnvironmentData` and then wraps it in `EnvironmentsData`. The name is just a typo for "converted". It is a local, so renaming it to `convertedEnvironmentDatas` touches only its declaration, the `Add` call and the return. The early return of `_defaultEnvironmentData` stays as it is.

The same cleanup covers `curretVersion` in the installation-status code, which is also a local. The riskier one is `PluginIstInstalled`. It is a public member of the plugin service interface, so the interface, the service implementation, its internal callers in install and uninstall, and the plugin view model all have to move to `PluginIsInstalled` together. I still need to search for any other implementers or mocks of that interface. Nothing changes at runtime. A successful build and the existing tests passing are the real check, and no new test is needed.